The UI test that opens each bulk-operation and calibration-certificate screen only exercises the close button when the control happens to have a button named "bt_Close". If that button were renamed or removed from one of the upload, download or sign-and-upload certificate screens, the test would quietly skip the close-and-return-to-main check and still pass. The test should state which screens are expected to have a close button. It should then fail loudly when one of them no longer has it, so regressions in closing back to the main screen are caught.

Today the test builds a list of (control type, request payload) pairs, opens each one, checks that the top of the stack is docked Fill and that ucMain is still in the stack, and then looks up "bt_Close" with an `as Button` cast. If the lookup returns null, the close step is simply skipped. So whether we test closing depends on the control, not on what we expect of it. A missing or renamed button on the certificate upload, download or sign-and-upload screens goes unnoticed.

I want the expectation stated in the data. I'll make each tuple carry a third boolean that says whether the control should have a close button. It is false for ucHesapEkstreTopluIslem and ucKalibrasyonSertifikasiImzala, and true for ucKalibrasyonSertifikasiYukle, ucKalibrasyonSertifikasiIndir and ucKalibrasyonSertifikasiImzalaveYukle. The close branch then keys off Item3 instead of a null check. Inside it I'll use a hard `(Button)` cast; a missing control comes back as null, which passes the cast and then fails at the PerformClick call instead of being skipped. I considered asserting NotNull on the lookup, but the cast does not reject null. A short comment mentions the three controls so the intent is clear.

What should happen for the two false entries? Ideally the test would also assert that they have no close button. I'm not sure that holds, because those controls may close through some other path, so I'll leave it alone for now. The rest stays the same: after the click the test re-reads the stack and asserts ucMain is on top. The list is local to the test, so nothing outside this method needs to change. The tuple element type just becomes a three-item tuple.